The view models are full of casts that do nothing: objects cast to their own type, values boxed to object before being passed on, and the main window cast to Window before being set as a dialog owner. They make simple code hard to read and hide what is actually being compared. I want the view models read cleanly, with no change in how selection, dialogs or disk removal behave.

In this view model, the selection lookup compares diw2.dInfo to di through an explicit (object) cast. DiskRemoved does the same with both operands to decide whether backupParamsWindow should close. The SelectedNode setter takes the node Tag as DiskInfoTreeItem, then casts DIWrapper with as DiskInfoWrapper. The backup dialog's Owner is set from (Window)Global.Instance.MainWindow. Each of these casts looks like a no-op. The same pattern shows up in the other view models: (bool) on isBusy and canPaused, (object) boxing in SetValue and PropertyMetadata, and a cast on the delegate passed to Sort. So I'm dropping the casts across all of them and not touching any logic.

The equality checks are the one place where dropping a cast could change meaning. The comment says disks are matched by dInfo reference, not by value. If the dInfo type declares an operator== overload, then removing (object) turns a reference test into a value test. I still need to check the type for such an overload before I change those lines. Similarly, I'm assuming DIWrapper is already typed as DiskInfoWrapper and MainWindow as Window; if either is declared more loosely, the code won't compile, which will show up immediately. The as-cast on the Tag can still yield null, and I'm leaving that as it is. A test should check that selecting a tree node sets SelectedItem, and that removing the disk held by the open backup dialog closes it while removing a different disk does not.